The track row's right-click menu in the collection misbehaves. The "Clear LRC" entry opens the karaoke editor instead of acting on the track's LRC, so the track's LRC state is ignored. Download gives no sign on the row that anything is happening. The pre-listen and delete-from-database entries do nothing. Separately, creating a collection table is fire-and-forget, so code that runs next may find the table missing. New tables also lack the created column that every track carries. The menu should do what its labels say, and table creation should finish before callers continue.

The row menu is built in one place. Each button's listener calls a different controller method directly: StartTrack for play, OpenFolderAndSelectFile, AddToPlaylist with name, path and created, and KARAOKECONTROLLER.DownloadKFN for download. Button 8 calls OpenKaraokeEditor(path), which duplicates what button 4 ("edit text") is for. Meanwhile haveLRC is computed and never read. Buttons 10 and 11, pre-listen and delete from database, get no listener at all. The download path also never gives the row its spinner.

Rather than patch each lambda, I want the menu's actions written once, on a small context object. That object holds the owner controller, the menu, name, path, created, the row item and the buttons. The listeners then become one-line calls into it, such as PlayTrack, OpenTrackFolder, AddTrackToPlaylist and DownloadTrack (which puts the spinner on the row), plus PreListen and DeleteFromDatabase. I keep the context in _trackMenu so Shutdown can close the open menu when a new right-click replaces it. Button 8 becomes the LRC action: it calls NeuroLyrics with the menu, the item, the path and haveLRC, and the editor stays button 4's. Buttons 10 and 11 are wired only when the buttons array has more than 11 entries. A menu prefab with fewer buttons must not throw on an index.

CreateDatabase is async void, so callers cannot await it. Its exceptions never reach them, and the table may not exist when the call returns. PlaylistStatic.CreateTable does the same job and calls it. I turn CreateDatabase into a Task so that path, and any other caller, can await it. Every call site still needs a look, since an un-awaited Task still compiles, with a warning only inside an async method, rather than being awaited. The schema also gains a created TEXT column defaulting to '', because track tuples carry created and AddToPlaylist passes it. Databases made before this change will probably still lack that column. Whether reads or inserts tolerate that needs checking.

Tests should open the menu on a row and check each entry. Play starts the track. Add to playlist keeps name, path and created. Download on a web row shows the spinner and then the file. The LRC entry does not open the editor. Pre-listen plays. Delete from database removes the row from the table and from the list. Opening a second menu must close the first. Awaiting CreateDatabase should leave a table that exists and has the created column, with no step of waiting in between.